The time manager addon can pause and resume game time and report whether the internet is reachable, but only when someone asks. Nothing tells the game when connectivity drops or comes back. Online-time features then cannot react on their own. We want the addon to notice when reachability changes and fire designer-assignable events, one for becoming reachable and one for becoming unreachable, configured on the addon's config asset.

Today TimeManagerBackendAddon counts nested pauses. It sets Time.timeScale back to 1 when the count reaches zero, and exposes IsInternetReachable as a property that is read on demand. Nothing polls it, so a change in connectivity goes unnoticed until some caller happens to check. Unity has no connectivity-changed callback I can hook. A periodic check is the practical route. I'll override Initialize(GameApp), call the base, and start a coroutine on the app, since an addon is an asset and cannot run coroutines itself. The coroutine remembers the reachability at start and checks once per second. It only fires on a transition, so the initial state raises no event.

The wait has to be realtime, using Wait4SecondsRealtime. A scaled wait would freeze whenever PauseGame sets timeScale to 0, and a paused game is exactly when a connectivity change still matters. The events live on a new TimeManagerBackendAddonConfig as UnityEvents, so they can be wired in the inspector. The addon casts AddonConfig to that type, so the addon asset must be given that config. Otherwise the cast will throw on the first change, and existing assets probably need updating. The coroutine's lifetime is tied to the app object. A test should toggle reachability and check that exactly one matching event fires per transition, none at startup, and that polling continues while timeScale is 0.